Several save-data accessors in MovieAdsManager are wordy. They put a value in a temporary local only to return it on the next line, or they turn an integer into a bool with an if/else that returns true or false. Examples are the today-limit fragment diamond getter and adder, and the single and group ending-reward "got" checks. This makes simple reads harder to scan. The wanted outcome is a tidier file that does exactly what it does now: the same save keys, the same defaults and the same results.

Right now GetTodayLimitFragmentDiamondCount sets todayShowCount to 0, builds a hyphenated date key from DateTimeServer.GetNowTime, overwrites todayShowCount with SaveData.GetInt(saveName, 0), and returns it. The first assignment is dead. AddTodayLimitFragmentDiamondCount reads the current value, stores current + addVal in a local next, and writes that. The two ending-reward checks read an int and then branch to return true when it is nonzero and false otherwise. None of this is a bug. It is only noise. Nearby DateTimeServer methods are being tightened the same way, so I want this file to match.

My plan is to return the SaveData.GetInt call directly, pass current + addVal straight into SetInt, and write the reward checks as SaveData.GetInt(savename, 0) != 0. That expression keeps the same rule the comment states: any nonzero value counts as claimed, negative values included. Checking == 1 instead would look natural, but it would change behavior for values other than 1 that were saved through the val parameter, so I keep != 0. I leave the key strings alone. The comment warns that the getter and adder must use the same hyphenated format, and that the group key still says "chara". Renaming either would orphan existing saves.

Edge cases to hold on to: a missing key still defaults to 0, which reads as not claimed or a count of zero. The adder still does a read-modify-write, so a negative addVal still decreases the count. A test should seed SaveData with 0, 1, 2 and -1 and check the claim results. It should also check that adding to a fresh key gives addVal, and that the getter reads back what the adder wrote on the same server date.